The chart form keeps a pointer to the host's event-window slot in a field named m_nEventWnd. In this codebase the m_n prefix reads as a plain number, yet the field is an unsafe long* that is dereferenced to write the starting window handle before the callback event is signalled. Its siblings m_pEventIndex and m_pClickIndex already use the m_p prefix. The field should be named consistently as a pointer so its nature is obvious, with no change in behavior.

Today ChartForm declares m_nEventWnd as a public unsafe long*, next to m_pEventIndex and m_pClickIndex. Each callback path writes *m_nEventWnd = (long)m_hStartHandle, sets *m_pEventIndex to 0, 1, 2 or 3 depending on the trigger, and then calls SetEvent(m_hCallbackEvent). There are four such writes: the event-0 path that checks m_hCallbackEvent, the left-click branch guarded by the YValues checks, the right-button branch, and the event-2 path. The field's own summary says these pointers are dereferenced whenever m_hCallbackEvent is nonzero. The m_n prefix hides that it is a pointer, and that matters in code where a careless plain assignment or read would misbehave. I am renaming it to m_pEventWnd to match the other two pointers. Keeping the name and adding a comment would leave the inconsistency in place.

This is a pure rename, so every use has to move with it. That means the four dereferences in this file and the registration code in the other file, which assigns (Int64*)pEventWnd to chartForm.m_pEventWnd. Because the field is public, I still need to search the project for any other references to the old name. The compiler will flag any I miss. There is no behavior change, so a test only needs to pin down that the project builds and that a click still writes the handle and index into the host's memory before the event fires.